The response decryption key and IV, for both staging and production, are fixed string literals in the source. Changing them or using different values per deployment means editing code and rebuilding. Operators should be able to supply these values from the application's configuration for each environment, and the staging/production choice should keep working as it does today.

When handling a response, the code pulls encryptedResponse out of the dynamic JSON object. It then sets secret_key and username to staging literals and swaps in production literals when setup.is_production is true, before calling DecryptWithNet. The username variable really holds the IV; the name is unclear, but I'll keep it so this step only changes where the values come from. I'll read them through ConfigurationManager.AppSettings, using STAGING_SECRET_KEY and STAGING_IV by default and PRODUCTION_SECRET_KEY and PRODUCTION_IV when is_production is set. That keeps the existing branch shape. Reading configuration inside setup would be a wider refactor than this needs.

A missing setting comes back as null. I still need to check how DecryptWithNet handles a null key or IV. If it throws rather than returning empty, the "Error in decryption" path won't catch it, so a guard may be needed. The project probably needs a reference to System.Configuration, and the config files need the four keys. Tests should confirm that is_production selects the right pair and that missing keys produce a clean error.